The diary search screen has two problems. When the employee portal check decides the user may not search (an alert shows and the app navigates back), the search still goes ahead anyway. Separately, a start time picked from the local date and time pickers is compared with the current UTC time and replaced with a UTC-based value. Depending on the device's time zone, valid start times get moved, or past ones are kept. A denied search should stop completely, and the "at or before now" rule should work in the user's local time.

In the submit search command handler, I await `RefreshEmployeePortalCheck()` and then go straight on to build the start and finish dates and run the search. When the portal config lacks both `SearchForEventWork` and `SearchForDutyGiveAwayWork`, that check shows the "NotAccessible" alert and calls `GoBackAsync`. Nothing tells the caller this happened, so the search still runs after the user has been told they have no access.

I could change `RefreshEmployeePortalCheck` to return a result, but it may have other callers, which I still need to check. A private `_portalAccessDenied` field is the smaller change. It is cleared at the top of the check and set just before the alert in the denied branch. The handler then returns straight after the await if the flag is set. Clearing it on every call matters: a user denied once whose rights are later restored must not stay blocked. The early return sits inside the existing tap-handling block. I need to confirm that `_alreadyHandlingTap` is still reset on that path, probably in a finally, or the button would stay dead.

The date bug comes from mixing time bases. `startDate` is built from picker values, which are local wall-clock time, but it is compared with `DateTime.UtcNow` and replaced with `UtcNow.AddMinutes(5)`. The comment's example, 09:00 chosen at 09:30 becoming 09:35, only holds in local time, so both uses should become `DateTime.Now`. Tests should cover three cases. First, a denied config produces no search. Second, a past local start becomes local now plus five minutes. Third, a start a little later today in local time is left alone even when the device is well away from UTC.